The null-argument guards in the CompanyCard factory methods (DeleteAsync, DeleteByGroupIds, GetAllAsync, and the lookup by id) throw ArgumentNullException with the message and the parameter name swapped. The exception's ParamName ends up holding a sentence, and its message text reads "entity" or "connection". Callers, logs and tests that inspect the exception get misleading data. Each exception should name the real parameter and carry the readable message, as the groupIds guard already does.

Each ArgumentNullException guard in this CompanyCard factory passes two strings to the constructor, and that constructor takes the parameter name first and the message second. Most guards pass them the other way round, e.g. "Connection cannot be null", "connection". The result is an exception whose ParamName is "Connection cannot be null" and whose Message is built around "connection". The groupIds check in DeleteByGroupIds already has the correct order, which makes the inconsistency easy to spot. The guard for an empty id uses ArgumentException, whose signature is message then parameter name, so its order is already right and stays as it is.

The fix is to swap the two arguments in every affected ArgumentNullException call: the entity check in DeleteAsync, and the connection checks in DeleteAsync, DeleteByGroupIds, GetAllAsync and the id-based getter. I keep the literal strings "entity" and "connection" so each edit stays a pure swap. nameof is an option, but that would be a separate change to this file's style. The same mistake appears in the Vehicle and Driver factories, and I fix those in the same pass. It is probably worth searching the rest of the factories for the same pattern.

The thrown type and the conditions don't change, only the exception contents, so a caller catching ArgumentNullException behaves as before. Any code or test that currently matches on the swapped ParamName would break, and that needs a look. A test should call each method with a null connection, and DeleteAsync with a null entity. It should assert that ParamName equals "connection" or "entity" and that the message contains the readable sentence.